In the true form, pressing the bomb button is supposed to fire the hero's ultimate at the enemy. Today we only check that one hero's ultimate (Dark1's ring) starts and spawns its shots. Nothing checks that the ultimate reaches an enemy standing at range. An ultimate whose shots fly off or land in the wrong place still passes. I want this covered for several kinds of ultimate: a plain shot (Goku), Dark1's ring closing on the enemy, and a hero facing a copy of itself (Krobelus). For each one, the enemy should lose health after the ultimate fires.

The current test is a single fact for Dark1. It unlocks the true form, charges the ultimate and transforms. Then it presses the bomb button and asserts that player.skillDataSmall.id is the configured "ulti". Finally it waits up to 200 frames for at least two of the first small slot's shots to appear in player.myProjectiles. That proves the ring is summoned, but not that anything arrives where the enemy is. Dark1's finishing shot probably shows the gap. It copies bombTarget and is launched from transform.position, so it likely never drops onto the point where the ring closed. That ultimate needs fixing so the clone rises like the owner's bombs and comes down at the ring's centre. For Krobelus, the shot builder probably also has to carry the skill's isTeleport setting so its shot appears at its target.

I'll turn the test into a theory over hero and enemy pairs: Goku against Krobelus, Dark1 against Hulk, and Krobelus against Krobelus. The enemy is passed to StartMatch. I still need to confirm that StartMatch takes an enemy argument this way. The AI stays disabled, so the enemy stands still and deals no damage. I'll assert that the horizontal distance between char0 and char1 is within 5 to 10. Without that, a hit at point-blank range would prove nothing about reaching an enemy at range.

The outcome I care about is damage, not which projectiles exist. Listing a projectile id per hero would bake each ultimate's internals into the test. So I read char1.health just before the bomb press and run until it drops, again within 200 frames. Taking the reading after the transformation finishes keeps any earlier effects out of the baseline. I keep the check that skillDataSmall.id matches the configured ultimate, so a drop in health can't come from an ordinary shot. AssertNoException still closes the test. The mirror match covers an ultimate firing at a copy of its owner.